The Android controllers pass bare -1 and -2 as width and height to AddView. Readers have to recall, or rely on scattered comments, that these mean match parent and wrap content. The sizing intent should be readable on its own, with every controller written the same way.

In OnViewLoadedNative, the scroll view and its vertical LinearLayout are added with -1, -1. A comment explains that -1 means match parent. Further down, another comment says -2 is wrap content for the title. The other controllers do the same thing with bare literals, and one of them has a blanket comment covering "throughout". These numbers are Android's MATCH_PARENT and WRAP_CONTENT values. Swapping in the named ViewGroup.LayoutParams.MatchParent and WrapContent constants makes each call self-describing without changing any value. That is better than keeping or adding more comments that can drift away from the code.

Files that use the constants need using Android.Views. That is probably already there in this one, since it adds ViewGroup-based views, but I should check. Explicit sizes like dp(206) or BigButton.DefaultHeight stay as they are. I'll reword the comments so they describe the intent rather than the number. There's nothing new for a test to pin down beyond confirming that layouts render identically, since the constant values equal the old literals.